In the stock-transaction code, the parameterless `Recarregar_Itens` throws away any error that its connection-taking overload returns and reports success anyway. Separately, when the item lookup fails while an item is being added, the method returns early and leaves the connection open. Callers need to see reload failures, and connections should not leak.

The wrapper `Recarregar_Itens` opens a `ConexaoSqlClient` and calls the overload that takes a connection. It discards that call's return value with `_ =`, closes the connection and returns null. Only an exception makes it report a failure. Callers therefore cannot tell when the reload failed. The fix is small. I keep the overload's `Exception?` result, still close the connection, and return that result instead of null. This follows the pattern the sibling transaction class is moving to, where it returns `myResult` rather than null.

In the add-item path, a non-null `retorna_procura.Item1` makes the method return early without closing `objConexao`. Before returning the error, I close the connection, guarding the close on `Estado_Conexao == ConnectionState.Open`. This still needs a check: whether a test can force the lookup to fail and then assert that the connection is closed. A second test should confirm that an error from the overload is passed up through the wrapper.